The "create collaboration diagram" and "create sequence diagram" actions appear only in the model tree. On a diagram, when a node or edge is selected, users can't create these diagrams from the context. They should be able to start either diagram straight from a selected diagram element, without going back to the model tree.

The factories that build CreateCollaborationDiagramAction and CreateSequenceDiagramAction set their ActionInitializer with a UseAreas set that holds only ActionUseArea.MODEL_TREE. So the action framework offers them only in the tree. Subjects includes "rc:Namespace" and probably more entries further down, so the subject filtering already describes what the actions can work on. The missing part is the area where they may appear. Adding ActionUseArea.NodesAndEdges to both UseAreas sets fixes that, and I keep MODEL_TREE so the tree behaviour stays as it is. I prefer this over making separate diagram-only actions, since the trigger and its ids stay one thing.

One thing I still have to check is whether the action code handles a diagram node or edge as the selected subject, and not only a tree element. The selected element may need to be resolved to its model namespace first. Other files may need matching changes. A test should confirm that both actions show up for a selected node or edge and still show up in the model tree.